In the code that picks a projection plane from the polygon normal, the absolute-value locals are named as if they held the z, y and x components, but they actually hold u, v and w. This makes correct logic look wrong against its comment. Rename them to match, without changing behaviour.

The normal w3 comes from w1.ProdVett(w2) and is normalised with Versore. Then az is set to |w3.u|, ay to |w3.v| and ax to |w3.w|. The comparisons work: plan 2 when |v| beats both others, plan 1 when |u| is at least |v| and strictly greater than |w|, and plan 3 otherwise, ties included. That matches the comment. But anyone reading "az > ax" against a comment about u and w would reasonably think the test compares the wrong components and try to "fix" it. The cause is only the naming.

I rename the locals to au, av and aw so each one matches the component it holds, and I leave every comparison, its strictness and the default of 3 as they are. I choose this over swapping assignments to fit the old names, because the u/v/w convention is what the comment and the fields use. Nothing else needs to change, since these are locals. Tests should confirm that plan selection is the same as before, including tie cases such as |u| equal to |v| with |u| greater than |w|, which falls to plan 1, or |v| equal to |w| with |v| greater than |u|, which falls to plan 3.